Five places in this code derive a precision value from each range's Precision field, treating zero as 1 so the later division cannot divide by zero. Each one wraps the conditional in an explicit float cast that adds nothing, because the uint result already converts to float on assignment. The repeated cast makes these lines noisier than they need to be and suggests a conversion that needs attention when there is none. I want the five spots simplified with no change in behaviour.

In each of the five conversion paths, the code sits inside a check that the range is not all zero (BaseValue differs from MaximumValue or BaseValue is nonzero). There it sets precision from a conditional: 1u when current.Precision is 0u, otherwise current.Precision. Both branches are uint, so the expression is uint. It is then explicitly cast to float before being stored in precision, which the cast shows is a float used later to scale raw values. The comment in the second path says this: zero becomes 1 to avoid a division by zero, and a precision of 10 turns 1234 into 123.4.

C# has an implicit conversion from uint to float, so the explicit cast is redundant. Dropping it and assigning the conditional directly gives the same value at runtime. The zero-to-one substitution stays in place, so the divide-by-zero guard is unaffected. I make the same edit at all five sites so the pattern stays uniform. A shared helper is another option, but that is a larger change than this cleanup calls for. I also leave the surrounding conversion logic and the isCurrentValueConverted flags alone.

The one edge case is very large precision values. A uint above 2^24 may not be exactly representable as a float, but the explicit cast rounded it the same way, so nothing changes there. Existing tests of the value conversions should keep passing unchanged. A useful check is that a precision of 0 still acts like 1 and a precision of 10 still scales 1234 to 123.4.